The Global Settings and Notes tabs do not survive a save and load. If I start a configuration with New, fill in manufacturer, model, build number and destination, then change them, pick CZone sleep circuits, tick Lumitec or clear the sleep option, and type a note, the saved file does not bring all of that back when loaded. Loading also leaves the previous configuration's details in the boxes. New does not show the configuration's name either, so Save has no name to propose and closing never asks about saving. Everything on those tabs should round-trip through a file.

Right now btnNewSystemConfig_Click writes the dialog's system name into zoneConfig.system.name but never into lblSystemConfigName, so the label keeps its placeholder text. That has side effects: Save has no name to propose, and the close and New prompts, which look at the label, do not fire. The network tab tests even work around it by checking whether the label still holds "Double-click here to load a CZone config file." before expecting a dialog. The same handler also fills the category boxes and the manufacturer, model, build number and destination boxes straight from zoneConfig.uiRootInfoFiles by index, with Count checks for fewer than four files.

The real gap is direction. The boxes are filled from the configuration, but nothing puts their edits back before the configuration becomes bytes. ConvertConfigFileToBytes goes straight to Module1.ConfigurationToBytes, so a model changed on Global Settings or a note typed on Notes never reaches the file. On load, ShowConfiguration only refreshes the five category boxes, and the flag check boxes have their own UpdateGlobalSettingFlags. Whatever was last typed in the detail boxes just stays there.

I will make both directions explicit. A StoreGlobalSettings step runs at the top of ConvertConfigFileToBytes. It copies the four detail boxes into uiRootInfoFiles slots 0 to 3 and tbNotes into arravfState slot 0. Every path to bytes goes through that method, saving and probably writing to the network, so they all pick up the edits the same way. For the other direction, one routine shows the categories, details, notes, flags and sleep combos from the configuration. New and ShowConfiguration both call it, replacing the scattered fill code in the New handler and UpdateGlobalSettingFlags. I could keep every control writing through on each change, as the legacy-fuse check box already does for uiPad2. But the text boxes would then write on every keystroke, and storing them at conversion time is simpler and covers all callers. The sleep combos need to turn a selected index back into a circuit id, so the list filler keeps the id list in the box's Tag.

There are edge cases. A loaded configuration may carry fewer root info files, so ShowConfiguration first clears the four detail boxes. That way details the configuration lacks show empty instead of leftover values. Index 0 of the sleep combos is "None", which is why the filler sets SelectedIndex to the id's position plus one. A missing id comes out as 0, meaning None. Once New sets the label, every New configuration counts as named. The network tests then have to answer the close prompt unconditionally, and when reading from the network they must expect a prompt about the existing configuration.

Setting lblSystemConfigName in the New handler is the only other change that handler needs. Save then proposes the system name, and closing asks "Save existing configuration" first.

The test should drive the real window. It runs New with all five details and checks the label reads the name. It closes and cancels the prompt, checking the prompt's text. It adds a circuit "Horn" so the sleep combos have a choice, then changes the model, selects Horn in both sleep combos, ticks Lumitec, clears enable-sleep and types a note, and saves. Next it answers No, starts another New with empty details, and checks the boxes are empty, the combos read "None" and sleep is enabled again. Finally it loads the file and checks every value comes back, with sleep off and Lumitec on.